The auto-battle combo logic checks a skill's kind against a bare literal 1 to mean "normal attack". The same magic number is repeated across the battle code. These checks should state the skill kind by name, so the meaning is clear and the copies cannot drift apart.

In this file, the auto-combo update compares `currentSkill.modelData.kind` to the literal 1 in two places. In the full-auto branch, kind 1 may give way to a ready ordered skill found by `IsOrderSkillReady`. In the plain `IsAutoBattle` branch, kind 1 chains into `GetNextComboSkill`. Only the comments say that 1 means a normal attack. Other battle files use the same literals, plus 2, 3 and 4 for active, terminate and passive skills. I am replacing each of them with the matching `SkillKindEnum` member, cast to int because `kind` is stored as an int.

I am keeping `kind` as an int instead of retyping the model field. A retype would ripple into data loading, while the cast leaves every comparison's behaviour identical. The risk is picking the wrong member, so I need to confirm that `SkillKindEnum.Attack` really has the value 1. A test should pin that down, and should check that auto-combo still chains normal attacks and still switches to a ready ordered skill.